Many source files in the DomainObjects area carry using directives for namespaces they no longer reference, including Engraving, PresetFrameWork, InterProcessCommunication and DataTypes. This clutters the headers, hides real dependencies and triggers unused-using warnings. The file headers should list only the namespaces the code actually uses.

This runtime domain object file imports DataTypes, Engraving, PresetFrameWork and the top-level InterProcessCommunication namespace alongside the ones it really needs. Its body probably touches only types from DomainObjectFramework, ExceptionFramework, RuntimeDomainObjectFramework and I18N, and System.Diagnostics. The unused imports make it look as if the class depends on engraving and IPC code, which misleads readers and ties the file to assemblies it may not need. I'm handling it with the same cleanup across the other DomainObjects files, including the Area class and the files that drop aliases such as GulliverEngraving and ScriptType.

I'm removing only directives with no referenced symbol and keeping the rest as they are. Nothing should change at runtime. The risk is an extension method or attribute that comes in silently through one of these namespaces, so the check is a clean build with no new errors. No behavioral test applies. After that I still need to look at whether any project references can be dropped.